The collection view exposes only its list of top-level groups, so callers have no single group standing for "everything". That means no level-0 node with all items and the top groups beneath it. Tree-style consumers and tests need that root, so they can walk groups uniformly from the top down.

When the view refreshes today, it stores the flat `items` and builds `groups` with `BuildGroups`. When there are no group descriptors, `groups` is an empty `List<IGroup>`. Nothing represents the whole set as a group, so code that wants to treat grouping as a tree has to special-case the top level. I'll add a read-only `RootQCVGGroup` property with a private setter. It is rebuilt on every refresh, right after `groups` is computed and before `CollectionChanged` fires. That way handlers see the new root. I'll make it a `QueryableCollectionViewGroup` with a null key, null parent, level 0, holding `this.items`, and append the top groups to its `SubgroupList`.

I'm keeping `groups` itself as the public top-level list rather than replacing it with the root. Existing callers rely on it, and the top groups still report a null `ParentGroup`, which a test asserts. The ungrouped case should still yield a root, with all items and no subgroups. A test should check that the root's `Level` is 0, that its `Subgroups` equal `Groups`, and that its `ItemCount` matches the item count.